GlossaryObject can't be used where history reading or plain integer-id identification is expected, even though it carries an id and a title. Glossaries should take part in history browsing and id-based lookups the way other documentation objects do.

Today GlossaryObject derives from CustomFieldsData and implements IInitializable, IBasicDataExtended and INavigationDraggable. That is enough for navigation and drag-and-drop, but any code that accepts IHistoryReadable or IId rejects it. The need is to declare those two contracts on the class. The file also imports Brivitro.Model.Data.Attributes and Brivitro.Model.Data.Enums, and nothing here seems to need them any more, so I'll drop them. Sibling types are getting the same treatment: TermObject and DomainObjectWithoutDescription gain IHistoryReadable.

The open question is whether the members IHistoryReadable and IId need are already on the class or must be added. IId.Id is a non-nullable int, while the class's id is probably nullable. The term class maps a missing id to -1 in its explicit IId.Id, so a glossary probably needs the same mapping. I also need to check which namespace the IId it should implement lives in, because the term class uses the fully qualified Common.Interfaces one. A test should confirm that a glossary resolves through both interfaces and reports its Id correctly, including the case where the id is missing.